The in-memory record for each archived document uses field names that do not match what they hold. The field called a depth actually counts that path's live snapshots. The "created" date actually holds the newest snapshot's write time, and the "modified" date holds the oldest one. The "attributes" value is really a row colour, and the "show icon" flag means the document is active. Anyone reading the loading, pruning or list-display code is misled and has to lean on comments. I want the fields named for what they hold, with archive behaviour and the list view left exactly as they are.

When the archive loads, the first record for a path creates a `FileEntry`. It sets `Depth` to 1, `ShowIcon` from the record's `IsActive`, `SizeBytes` from `StoredSize`, both `ModifiedDate` and `CreatedDate` to `LastWriteTime`, and `Attributes` to the record's `Color`. Each later record for that path raises `Depth`, adds to `SizeBytes`, and overwrites `CreatedDate`. So `CreatedDate` ends as the write time of the last record read, and `ModifiedDate` keeps the first. `RemoveEntriesOlderThan` only marks a snapshot deleted while `Depth > 1`. The single-snapshot removal path lowers `Depth` and subtracts the stored size. The extension colour mapping writes into `Attributes`, and the list view turns that into the row's ARGB fore colour. None of this is about depth, creation, modification or file attributes. The existing comments have to explain "Depth counts the live snapshots" because the name does not say it.

One option the code suggests is to keep the names and make the values fit them, for example by making `CreatedDate` hold the first snapshot time. That would swap what the two date columns display, which is a behaviour change I don't want. Adding more comments leaves every call site misleading. Renaming is the honest fix, with `Depth` to `SnapshotCount`, `ShowIcon` to `IsActive`, `ModifiedDate` to `FirstSnapshotTime`, `CreatedDate` to `LastSnapshotTime`, and `Attributes` to `Color`. The comments that explained the old names then only need the new names swapped in.

The trap is the date pair, because the old names are crossed relative to their meaning. Every former `CreatedDate` use must become `LastSnapshotTime`, and every `ModifiedDate` use must become `FirstSnapshotTime`. In the list view the column that printed `CreatedDate` must print `LastSnapshotTime`, and the next column must print `FirstSnapshotTime`, so the display stays in the same order. When a document is added, both times come from `AddSnapshot`'s return value, as now. The `> 1` guard in `RemoveEntriesOlderThan` keeps the same bound so the newest snapshot is never pruned. I must also keep `FileEntry.IsActive` distinct from the archive record's own `IsActive` when reading the loading code.

Beyond this file, the `FileEntry` class itself needs the properties renamed. The list-view row builder and the add-document path change the same way. Any other readers of these properties probably exist elsewhere and need a search, since a missed one simply fails to compile. The comment in the row builder still says "attribute value" and is worth a look too.

A test should load an archive with several records for one path and check four things. The snapshot count must equal the number of live records and the size must be their sum. The first-snapshot time must be the first record's write time and the last-snapshot time must be the last one's. It should also confirm that pruning old entries never drops a path below one snapshot. It should check that a mapped extension still colours the list row. Finally, the two date columns should show the same values in the same positions as before.